Reading patterns back from the PLC slots gives wrong results in two cases. A slot name that comes back with NUL padding decodes to little more than the padding, because the text decoder throws away everything before a NUL. And when one slot has more forward screens than the next slot read after it, the next slot seems to keep the earlier slot's extra screen. Each slot should read back with its own name, including an empty name, and only its own screens. The read/write test should cover both cases so that a mix-up between slots shows up.

The hex-to-text routine in PLCTC decodes two hex digits at a time. Today a NUL character clears the text decoded so far and is then kept itself, so "4100" gives a single NUL instead of "A". A name stored in PLC words is padded, so a name followed by NUL padding decodes as padding only. The fix belongs in that decoder: skip NUL and keep everything else. Trimming afterwards would not help, because the name is already gone by the time the loop ends. The read/write test has to compare names loosely, though, because a name reads back padded with spaces. I trim the trailing end of both sides for every checked row. That is harmless for numeric rows.

The test data currently gives every slot the same layout: one forward screen, two reverse screens, and a name of the form "Slot n" padded to 20. That layout cannot catch either bug. I give slot 5 an empty name. That checks the case where the decoded text is nothing but padding and must come back empty rather than as a stray character.

For the leftover-screen problem, slot 7 gets a second forward screen. Rows 15, 30 and 45 hold its values, row 60 holds a speed of "14" so the screen is not ended, and row 137 gets a value too. Every other slot keeps row 60 blank, which ends its forward screens. Row 60 therefore has to leave the blank range, which now starts at 61. Slot 8 is read after slot 7. Its index 1 should be its own padding screen, and index 2 must not be slot 7's padding screen left behind. The reading code that stores screens probably reuses state from one slot to the next; I still need to look at where it is reset before each slot.

The test then checks three things. All checked rows round-trip for all 30 slots, with names compared after trimming. Rows 15, 30 and 45 of slot 7 come back exactly. Row 16 of slot 8 reads back empty. The existing CheckedRows list does not include the new rows, so these checks are written separately after the main loop.